The ticket-printing class holds several locals and fields that are assigned but never read. There are two QR size fields. Each header and subheader truncation branch sets a start-position variable and a length variable. Each footer loop splits the footer text on an asterisk and never uses the result. These draw compiler warnings and make readers look for logic that isn't there. The class should lose this dead state while the printed output stays exactly the same, including the current truncation widths and the footer-length handling. Only the unused clutter should go.

In the header and subheader passes, a line longer than the limit gets cut. The code declares `initPos` as 0, plus a length variable (`LargoSupHeader` or `NumCarOtroLinea`) set to the full string length. It then calls `Substring(initPos, maxChar)`, writes that line and increments `count`. The length variable is never read. `initPos` only ever holds 0. In the three footer loops, each footer is split on '*' into `valores`, which nothing reads. The loop then goes on to compare `footer.Length` against `maxCharMc`. The fields `anchoQR` and `altoQR` are declared with 120, and nothing in the code I'm changing reads them. I still need to search the rest of the class to confirm that before deleting them.

The safe fix is to delete the dead declarations and pass 0 straight to `Substring`. The alternative is to put those variables to use, for example by looping from `initPos` to wrap long headers instead of dropping the overflow. That would change behaviour. The comment in the header pass says the excess is dropped, not wrapped, so wrapping is not what this cleanup is about. Likewise, the subheader branch gated on `maxCharMc` truncates to `maxChar`, and its comment notes that. I'm leaving that as is and keeping the comment, because this pass is about dead code, not output fixes.

On edge cases: removing the split in the footer loop also removes the `Convert.ToString` call on `footer`, which had no visible effect. Every branch still truncates only when the length exceeds the limit. Strings at or under the limit go through the existing else paths, which I'm not touching.

The same kind of cleanup applies elsewhere. `ParseMessage` has an unused `ret` string and an unused `targetLength` that can be dropped the same way. For tests, I want to pin down that a header or subheader longer than the width comes out as exactly its first `maxChar` characters and bumps `count` once. A footer containing '*' should print the same as before. Comparing ticket output before and after on a fixed set of header, subheader and footer lines would catch any drift.